A bound FX that a caller asks to ignore stealth visibility loses that request when it is spawned and hosted on a local entity. It also loses it again when the FX is rebound. Such effects should stay visible regardless of the host's stealth state, both at first spawn and after a rebind.

Today `SpawnAndHostFXPrefab` builds its spawn options from `GetFXSpawnOptions` and passes `!hostEntity.Id.IsLocal` as the stealth-visibility argument. The hosted FX therefore only ignores stealth visibility when the host is non-local. A caller-side ignore flag has nowhere to go. The team-coloured caller already has an `ignoreStealthVisibility` value in hand, but it drops the value at this call. I am adding an optional `ignoreStealthVisibility` parameter, defaulting to false, and OR-ing it with the existing non-local check. Remote hosts keep their current behaviour, and existing callers are unaffected.

Separately, the neutral-team check at the call site tests `endPoint.Entity` rather than `forEntity`. That looks wrong, so it should probably test the host. A test should spawn a bound FX with `ignoreStealthVisibility: true` on a local tank and assert that the single hosted FX has `IgnoreStealthVisibility` set. It should then call `RebindFX` and assert the flag survives. Whether the rebind path carries the flag still needs a look.